When the playback agent has no usable cached artwork, it builds the media history item from the bundled NoArtMedium image. It never closes that resource stream, so a handle leaks on every track change. Default-artwork streams should be released once they have been consumed, just as cached-art streams already are.

When the cached art stream `st` is missing or larger than `MediaHistoryItem.MaxImageSize`, the code opens Assets/Tiles/NoArtMedium.png through `Application.GetResourceStream` and passes its stream to `GetHistoryItem`. The later cleanup only closes `st`, so the stream for the bundled image is never closed. This happens on every track update that falls back to the default art. A background agent has a tight resource budget, so these leaks probably matter.

I'll keep the fallback stream in a local, `defaultArtworkStream`, initialised to null next to `item`. Then I'll close it in the same cleanup spot as `st`, after the history item has been built and used, because the comments say those methods read the stream. Closing it right after `GetHistoryItem` could be too early. The null check covers the path where cached art is used. The tile code has the same leak after `BitmapImage.SetSource(resource.Stream)`, so I'll close those resource streams too. A test should check that both streams are closed when the fallback path runs, and that none is closed before the history item is built.